The private helpers in the performance counters class that look up or create a child category take a parameter called `obj`. The rest of the class, including its comments, talks about an "id". The generic name hides that this value is the key of the category, which makes the null-id handling harder to follow. The parameter should be named for what it is, with no change in behaviour.

`GetCounter` and `GetCategory` both take an `object obj` and a `needToAdd` flag. `GetCategory` returns null when `obj` is null, and it looks `obj` up in `_categories`. If nothing is found and `needToAdd` is set, it creates a child through `_factory.Create(Type, Category, null)` and stores it under `obj`. The comment already says "A null id cannot be stored", so code and prose use different words for the same value. I'm renaming the parameter to `id` in both methods and at every use: the null check, the indexer lookup, the `Add` call and the pass-through from `GetCounter`.

Both methods are private, so no callers outside this class are affected. This is a pure rename. No new tests are needed, but the existing ones should still show that a null id is ignored. They should also show that with `needToAdd` set, a new id creates a single-counter child category. I'll check whether the public methods that call these helpers use `obj` for the same value, since a consistent name there would help too.